The buy routine in IngameStore declares a local `sku`, fills it with the item's Windows SKU inside the lookup loop, and never reads it, so the compiler warns about an unused variable. A decimal accumulator elsewhere is also initialised more verbosely than it needs to be. I'd like both cleaned up so the build output is quieter and the code is easier to read, with no change in behaviour.

In the buy method, `sku` starts as an empty string and is set to `instance.items[i].skuWindows` when the id matches. After that, nothing in the method as I know it reads it. That is the source of the warning. I'll remove the declaration and the assignment rather than find a use for the value, because no caller or later step depends on it. Before deleting it I still want to check the rest of the method for a late read I might have missed. Behaviour stays the same: the busy check, the id comparison with `string.Equals` and the "allready bought" error path are untouched.

In the state-refresh loop, `val` is created with `new decimal(0)`. Assigning the literal `0` gives the same value through the implicit int-to-decimal conversion, so I'll use that. Nothing else needs to change. A test should confirm that buying an already owned item still returns false, and that a new purchase proceeds as it does now.